The container configurator test only checks the registrations made when device emulation is off. The emulated path has no coverage here because configuring with emulation on used to read the entry assembly's name, which the test host does not have. Both settings should now be checked, so a wrong registration in either mode fails the test.

Today `RegistersTheRealServicesWhenEmulationIsOff` calls `TasksConfiguration.Configure(false)`. It asserts that `IDeviceAccessorService` and `IDeviceFirmwareService` map to the real types in `Platform.Tasks.Device`. A comment explains that the `true` case is skipped because the configurator then reads the entry assembly's name, and the test host has none. That leaves the emulation branch of the registration unchecked in this test. Before I rely on `Configure(true)`, I need to confirm that the path no longer depends on the entry assembly. If it still does, the new case will fail under the test host. If that holds, the stale comment goes.

I would rather turn the test into a `Theory` with two `InlineData` rows than add a near-copy `Fact`. Both cases share the same call and the same two lookups; only the flag and the expected types differ. Each row should pin down both interfaces together, so a mode that swaps only one service is still caught. For `true`, both should resolve to the types in `Platform.Tasks.Device.Emulation`. The class stays in the `TasksConfiguration` collection, which probably keeps these rows from running in parallel with other tests that use the same configuration.